The obsolete out-parameter wrappers GetAllDatabaseNames(out List<String>) and GetDatabaseSymbols(String, out List<String>) are hard to read. They pass the tuple result through throwaway variables named a, b and c. I want them simplified and clearly named, with identical behaviour, so these legacy entry points are easy to maintain until callers move to the tuple variants.

Each obsolete wrapper calls its tuple-returning counterpart and stores the tuple in a. It copies Item2 into b and Item1 into c, then assigns b to the out parameter and returns c. The single-letter names say nothing about meaning, and the two extra locals only add indirection. Both wrappers follow the same pattern, so both should get the same cleanup.

I'll keep the tuple in one local called result, assign result.Item2 straight to the out parameter, and return result.Item1. A deconstruction into named locals would also work, but one well-named local is the smallest readable change. It also leaves the Obsolete attributes and signatures alone, so callers are unaffected. The order stays the same: the out parameter is set before the return, and the call to the tuple variant happens once, as before. A test should check that each wrapper's out list and OperationResult match the tuple variant's Item2 and Item1 for the same input.